The routine that loads the column definitions for a table to be downloaded (reading GEATENDIMENTOCOLUNASBAIXAR by CODIGO_TABELA_BAIXAR) wraps its query and row loop in a try/catch whose only action is to rethrow. The wrapper adds nesting and noise but changes nothing, and it misleads readers into looking for error handling that does not exist. Remove this dead ceremony so the method reads plainly, keeping its behaviour exactly the same.

Right now the method builds the SQL in lsqlColunasTabelaBaixar, then inside a try block opens ldtqlFolha with iConexao.getDadosSelect in a using statement. For each row it adds a DadosColunaTabelaAuxiliar to iListaColunas, filling nomeColuna, nomeNodeXml and ibColunaBase64 (via Convert.ToBoolean). The catch is a bare `catch { throw; }`. A bare `throw` rethrows the original exception with its stack trace intact, so the block does no logging, translation or cleanup. Because the using statement already disposes the DataTable, the only thing the try gives us is an extra level of indentation.

So I'm just dropping the try/catch and moving the using block up one level. I'm not switching to an explicit try/finally, and I'm not adding real handling. Any handling policy belongs to callers, and adding it here would change behaviour. Nothing changes at runtime. Exceptions from getDadosSelect, from missing columns, or from Convert.ToBoolean on a DBNull or an unparseable value still reach the caller. Any rows added before the failure stay in iListaColunas, same as before. No other code needs touching. An existing or simple test should confirm that the list is filled in row order with the three mapped fields. It should also confirm that a bad COLUNA_BASE_64 value still throws the same exception type to the caller.